When an entity is updated through the repository's UpdateAsync, UpdateColumnsAsync or UpdateIgnoreColumnsAsync, the update interceptors never get to see the row as it is stored. So the audit log cannot tell which fields actually changed or what their old values were. For an update, the audit entry should list each changed field with its old and new value and leave out untouched fields. Without that, the update audit trail carries almost no useful information.

Today each of the three update paths calls OnUpdatingAsync with the entity and a null original. Any interceptor that diffs old against new therefore has nothing to compare to. Insert paths don't need an original. Updates do, because the audit entry is supposed to carry per-field OldValue and NewValue. The caller passes in an already-modified entity, so the only place the prior state still exists is the database.

The fix is to load the stored row before invoking the interceptors. GetEntityId(entity) gives the key, GetByIdAsync fetches the row, and that row is passed as the original. If the entity has no id, or no row is found, the original stays null, just as it is today. I'll keep the lookup inline in each of the three methods rather than change the interceptor contract. It costs an extra read per update, which seems acceptable for correct auditing. One thing to check: GetByIdAsync probably applies the soft-delete and tenant filters, so an update to a filtered-out row would still see a null original.

The test should insert a product, change only Name, and call UpdateAsync. It should then assert there is exactly one Update audit entry with the right entity id, user and IP. Name should appear with old value "old" and new value "new". UpdatedAt should appear because the interceptor fills it in. Price and CreatedAt must not appear. The test should also check that the UpdatedBy, UpdatedByName and UpdatedIp fields are stored.